The inbox tab gives each pending friend request and gift only one action, which is accept. A player cannot turn down a friend request or refuse a gift from the inbox. An unwanted request stays there until it is accepted, or until something outside the UI responds to it. Each inbox row should also let the player decline: decline the friend request, or decline the gift without it being placed in the camp. Accepting should keep working as it does now. Declining is a basic part of managing friends, and today the flow cannot finish from the game itself.

Right now the inbox tab builds a row for each friend request and each gift through `AddRow`, which takes a single `System.Action<GGUserModel>`. That action always calls `RespondFriendRequest` or `RespondGiftRequest` with the constant `k_accept` (1). `scrollItem.Init(sender, false, accept)` only wires the row's add button. The friend scroll item already has a block button that the friends tab uses, and the updated test drives it on inbox rows through `OnBlockClicked`. In the inbox, though, nothing passes a handler for that button, so nothing ever sends any response other than 1.

The smallest fix is to let `AddRow` take a callback that receives the response code as well as the user. The add button passes `k_accept` and the block button passes a new `k_decline` of 2. The test already uses 2 as the decline code when it calls the service directly. The `Init` overload I have in mind takes the add handler, two nulls, and then the block handler. I still need to confirm that parameter order against `Component_NGUI_FriendScrollItem.Init`, and confirm that passing null for the middle callbacks is handled there. I could add a separate decline button to the row prefab, but that means touching the prefab. Reusing the existing block button as "decline" in this context keeps the change local, and a short comment on `AddRow` will record that mapping.

For gifts, the success callback currently calls `Collect(gift)` no matter what. If a decline went through that path, the declined gift would still be dropped into the camp. So the callback has to check the type it receives and collect only when it equals `k_accept`. Otherwise it just logs the decline. I am assuming the `type` argument echoes the response that was sent. That is worth checking in the friend service, and if it is not true, I should capture `response` from the closure instead. The friend-request log line should say whether the player accepted or declined. Declined gifts also remain in `_gifts`. Whether `OnCollectAllClicked` would then collect them as well still needs a look, because the expected result depends on it.

The test should open the inbox and accept Dan with `OnAddClicked`. It should decline Eve and f2's gift with `OnBlockClicked` on their rows, then run collect-all. After that, the friend list should contain "dan camp" and not "eve camp", and the board should end up with only `Magic_Coin_1_Root` rather than both coins. Separately, the test no longer calls `RespondFriendRequest` directly to decline Eve, since the UI now does it.